The store test for billing not being supported sets InAppPurchaseHandler.iapSupported to false and never sets it back. The flag is static, so later tests in the same run may start with billing off. The test should leave billing supported when it ends, even if an assertion inside it fails.

Right now the test turns InAppPurchaseHandler.iapSupported off and then runs BuyWithMoney on "Gem Pack Small". It checks that the dialog text starts with "In App Billing is not supported.", presses DialogOk, steps the host 30 frames, and asserts that the GUI is neither showing a dialog nor frozen. Nothing puts the flag back. Because it is static, it survives into the next test, and every other store test expects billing to be supported when it starts. Those tests can then fail because of run order, not because of anything they test.

A reset line at the end of the test is not enough. If any assertion throws, execution never reaches it. I will wrap everything after the assignment in try/finally and set the flag back to true in the finally block, with a short comment explaining why. A shared per-test reset in setup would also work, but I am not sure a common fixture setup exists, so a local finally is the smallest fix. To confirm it, I would run this test right before another purchase test, including a run where this test fails on purpose. The purchase test should still find billing supported.